The random rolls in BarricadeFactory's coin logic are stored in a variable called num1. That name says nothing about what the value is for. The same problem shows up across the project: placeholder names like test and number1, and misspellings like rotetaSpeed and SetSelctedItem. Rename these so the code reads clearly. Coin spawning and placement must behave exactly as they do now.

In BarricadeFactory, num1 holds a random roll in two places. The first is the spawn check: Random.Range(0, 100) followed by "> 30" decides whether CreateCoin runs. The second is inside CreateCoin's switch on axis. There, the roll picks a lane index that is multiplied by 2, except for axis 0, where "> 50" chooses between 4 and -4. In every case num1 is simply a one-off random draw, so I'll call it roll. I'm not changing the roll logic itself. Restructuring it, for example by pulling the x calculation into a helper, is a separate concern. Keeping the edit to a pure rename lets a reviewer see at a glance that the ranges, bounds and comparisons are untouched. That matters because the existing comments spell out the exact outcomes, such as 69 of 100 calls spawning a coin.

Both uses are locals, one declared at the top of CreateCoin and one in the spawn block. Renaming each within its scope can't collide with anything. The broader cleanup touches other files too: FormationScript, ShotGun and ItemSelectDialogScreen. Some of those renames are private method names, so I need to update every call site in the same pass. There is no behaviour to test here. A compile check is enough, plus perhaps a quick play session to confirm coins still appear in the expected lanes.